Sorting tracks in the whole-genome view crashes with a null reference when a DataTypeName track is present, because that track counts as a sample track but has no Sample. Sorting should work in every sort mode, with sampleless tracks ordered consistently instead of throwing.

The comparer reads x.Sample.DisplayIndex and y.Sample.DisplayIndex in both branches: after the data-type comparison when the sort mode is ByDataType, and first thing otherwise. The existing comment already admits the flaw. A DataTypeName track is treated as a sample track but carries no Sample, so any comparison that reaches these lines with such a track dereferences null.

I could filter those tracks out before sorting or give them a dummy Sample, but both touch code outside the comparer, and I only want ordering. So when Sample is null I use -1 as its display index, in both branches. Sampleless tracks then sort ahead of real samples, assuming real display indices are probably zero or above, which needs a check. Two sampleless tracks compare equal here and fall through to the remaining comparisons. A test should sort a list holding a DataTypeName track in each sort mode and assert no exception is thrown and the sampleless track comes before the sample tracks.